The mobile spawner vehicle keeps acting after it starts dying. If it is destroyed while a target is in view, its spawning coroutine still finishes the current spawn, may keep looping, and at the end flips the state back to Walking. A dying vehicle can also begin a new spawning cycle when it sees a target. Once the vehicle leaves the spawning state, it should stop spawning and leave its state alone.

Right now SpawningCoroutine loops only while frontViewField.targets has entries. Inside the loop it waits spawningDuration before instantiating enemySpawnPrefab. When the loop ends, it sets _state to Walking and clears the idle anim bool. Nothing in the coroutine looks at _state after it starts. So if the vehicle moves to another state during the wait (probably a dying state set elsewhere), it still spawns an enemy, keeps going, and then overwrites that state with Walking. SeeFrontTargetIn also starts a coroutine whenever _state is anything other than Spawning, and that includes dying.

I could stop the coroutine from wherever the death is handled. But that code lives in another class and would need a stored coroutine handle. It is simpler to make the coroutine check its own state. I'll add the state to the while condition, check again right after the WaitForSeconds, and check once more before switching to Walking. For SeeFrontTargetIn I'll change the guard to start only when _state is Walking. That also keeps out any other non-walking state. A test should kill the vehicle in the middle of spawningDuration with a target in view. It should confirm that no enemy is instantiated, that the state does not return to Walking, and that a new target seen while dying starts nothing.